The tick handler for the `tkCheckChanged` polling timer is named `tcCheckChanged_Tick`, which doesn't match the timer's name. It should carry the timer's own prefix in every dialog that polls tree-node checkboxes, so readers and tests can find it.

In this dialog, the constructor sets `tkCheckChanged` to a 20 ms interval, starts it, and subscribes `tcCheckChanged_Tick`. That handler compares each node in `tvProcRegions` with `Checks` and rebuilds the model contours when a node differs. The "tc" prefix doesn't match the field name "tk", so a search for the timer misses its handler. The same mismatch is repeated across the sibling dialogs that use this polling pattern. I'm renaming the method to `tkCheckChanged_Tick` and updating the subscription. I'm not changing the interval, the Start/Enabled calls, or the `FormClosed` dispose.

Doing it in only this file would be worse than leaving it alone. The naming would be inconsistent, and the tests find the handler by its string name through reflection helpers like `Call(dlg, "...")` and `Click(p, "...")`. A typo there compiles fine and only fails at run time. So every dialog and every test string must change in the same pass. The existing tests, once updated, pin the new name down. I should also grep for any designer file or other place that still wires up the old name.